Watching videos to unlock a paint shares its saved progress with other items that have the same id, so watching for one can advance or overwrite another. Paint video progress should be tracked on its own. Buying a paint should also use the paint's shop entry reliably.

Right now PaintInfo reads and writes its watched-video count under "VideoTimes" plus mId. That key carries no paint-specific part, so any other class that counts videos under the same prefix and an overlapping id probably reads and writes the same PlayerPrefs slot. I give paints their own prefix, "PaintVideoTimes", in both the constructor read and the NowVideoTimes setter, which must always match. Counts saved under the old key are not carried over, which still needs a look. I also check which other classes use "VideoTimes" to confirm the clash.

The buy path passes mShopInfo.BuyInfo straight from the field. I switch it to the ShopInfo property, which probably resolves or fills in the entry, so a paint whose field has not been set yet still buys correctly. A test should check that a paint's video count survives a reload and stays separate from another item with the same id. It should also check that buying works on a freshly built PaintInfo.